Loading an exercise's image list fails when some of its joined rows have an image and others have none. The rows without an image id make building the list throw. Such exercises should load, and their image list should hold only the real images.

In this loop, each exercise gets an image list only if at least one row in ListaConsulta for that exercise has a non-null IdExercicioImagem. The projection that builds ListaExercicioImagem, though, filters only by IdExercicio. So every row of the exercise comes through, including rows whose IdExercicioImagem is null, and s.IdExercicioImagem.Value then throws on those. This is probably the result of a left join that yields one null-image row per exercise in some cases.

The simplest fix is to reuse the same predicate as the guard, adding IdExercicioImagem != null to the Where before the Select. Then .Value only ever runs on rows that have a value. I prefer this to mapping nulls to a default id, because that would add fake image entries. A test should cover an exercise with a mix of null and non-null image rows and check that it gets only the real images. It should also confirm that an exercise with only null rows is unaffected.